The SMTP connection class, like several other classes in the email code, carries explicit casts that do nothing: null credentials cast to String, `this` cast to object for the lock, and `this` cast to Runnable before it goes to the thread pool. They make the code harder to read. Remove them without changing how connections are built, locked or scheduled.

In `SmtpConnection`, the two-argument constructor chains to the four-argument one with `(String) null` for the user name and password. The empty-queue cleanup locks on `((object) this)`. The push path hands `(java.lang.Runnable) (this)` to `assignThreadTo` when the queue size reaches 1. None of these casts changes which member is called or which object is used. I want to drop them to match the same cleanup in the MIME, MAPI and SMTP sample code, where casts such as `(Object)` on `StringBuffer.append` arguments and `(int) ch` are also going away.

The risk is overload resolution. A bare `null` compiles only if `SmtpConnection` has no other four-argument constructor whose third and fourth parameters are reference types. Passing plain `this` keeps the same target only if `assignThreadTo` has no other overload that `this` also matches. I still need to check both before removing the casts.

The lock object and the thread start rule stay as they are. A test should confirm that `SmtpConnection(host, port)` still ends up with null credentials, and that a single worker is started only when the queue goes from empty to one item.